The card list screen never gets filled with the player's owned cards. It already asks for the scroll view to be set up with a filter-and-sort step and a finish callback, but nothing does that work. The list should show owned cards in filtered, sorted order.

The base UI class calls InitScrollView(scrollView, FilterateAndSort, onUpdateFinished), and subclasses can override the virtual FilterateAndSort. But nothing yet reads the owned cards, applies that function and hands the result to the scroll view, so the list stays empty. I'll add a protected overload with exactly that signature. It takes the filter as a Func rather than calling the virtual directly, so a subclass can pass a one-off filter without overriding. Inside, it reads Cache.OwnedCardsCache.Instance.SafeGetAll() and falls back to an empty list when the Option is empty. It runs the cards through the filter, keeps only each info.id in the order returned, and calls scrollView.Init with a SavingScroll.ScrollViewInitParameter carrying onUpdateFinished through SetCallbackInitFinished.

An empty cache must give an empty list, not throw. The finish callback should probably still fire in that case, which depends on how scrollView.Init treats an empty list and is worth a look. Tests should pin down that the ids keep the filter's order, that cards the filter drops never show up, and that an empty cache initialises cleanly.